Two UI tests for sending messages from frmMain repeat the same sequence almost line for line. One covers an empty message cell and the other an unreachable SMS gateway. Both pick column B, press Gönder, confirm the prompt, read the error box, and then check that no reference number appeared and that the remaining-message balance did not change. Because the checks are duplicated, the two tests can drift apart, and writing a third "send stops with an error" case means copying the block again. The tests should share that stopped-send expectation so each one only states its own setup and the error text it expects.

At the moment Send_EmptyMessageCellStopsTheSend and Send_GatewayErrorIsNotShownAsDone each do the same steps on their own. They read txtKalanBaslikliMesajSayisi first, then use Ui.Do to set cmbMessageColumn to "B" and click btnGonder. They answer the confirmation with DialogResult.Yes, take the error box's text by answering DialogResult.OK, and wait on the task. After that they assert that txtRefNo is empty and the balance equals the value read at the start. The only real difference is the assertion on the message: one checks it equals the empty-cell text with the row number, the other checks it is not "İşlem tamamlanmıştır.".

I will move the shared sequence into a static helper, SendStopped(frmMain), that returns the error text. It captures the balance before sending, runs the click and dialog answers, waits, and asserts the ref no and balance itself. Each test then wraps SendStopped(main) in its own Assert.Equal or Assert.NotEqual. I prefer returning the string over passing an expected message in, because the two tests compare in different ways, equality in one and inequality in the other. A parameter would push that difference into the helper.

The gateway test needs care. It currently restores SMSGATEWAY_URL in a finally block and only then checks the ref no and balance. With the helper, those checks run inside the try, while the bad URL is still set. That should be fine because they only read form controls. The environment variable is still restored afterwards whether an assertion fails or not. The balance is now read inside the helper, after the variable has been changed rather than before. I expect this to make no difference, since changing the variable should not touch the textbox, but I should confirm that.

Both tests should keep pinning down the same things: the exact error text for the empty cell on row 2, that the gateway failure is not reported as done, and for both cases that no ref no appears and the balance is unchanged. Any later stopped-send case can call the same helper.